The scale configuration form's designer initialization pulls FBalancaNegocio.InformacoesDMP from a serialized blob in the form's resources. That blob is fragile whenever the InformacoesDMPTO type changes or moves, and it can break loading the form. The form should open reliably, starting with an empty DMP information object.

Today InitializeComponent sets FBalancaNegocio.InformacoesDMP by casting resources.GetObject("FBalancaNegocio.InformacoesDMP") to Alnolor.MGV7.Comuns.TOs.InformacoesDMPTO. That depends on a binary-serialized instance stored in the form's resource file. Other designer files in this project are also being adjusted, for example enum references now point at cloud.zalvivik types. That suggests type identities are shifting, and a stale serialized object will then fail to deserialize or cast. I could regenerate the resource. But a design-time snapshot of a transfer object has no value, because the real DMP data is probably loaded at runtime.

So I construct a fresh InformacoesDMPTO directly, which matches how neighbouring properties are set plainly. It only works if InformacoesDMPTO has a public parameterless constructor, which I need to confirm. I also need to check whether any code relies on values from the old serialized snapshot. If nothing else reads it, the now-orphaned resource entry can be dropped from the .resx. A test should open the form and confirm that InformacoesDMP is non-null and that initialization throws no exception.